The ColorProgressBar tint test builds its Android renderer by hand, through internal Forms registration APIs, and never puts the bar on a real page. It should check the tint on a bar that the app actually displays, the way users see it, without relying on internal APIs.

Right now ColorProgressBarIsTintedWithItsBarColor looks up the handler type through Registrar.Registered, which lives in Xamarin.Forms.Internals. It creates the renderer with Activator.CreateInstance and calls SetElement on it directly. That skips the platform's normal renderer creation and attachment, so the test doesn't prove the bar gets tinted once it's on screen. It also ties the test to an internal namespace. Across this test suite the direction is to drive things through the running app instead of poking at internals.

Instead, after Phone.Start I'll take the current MainPage's Navigation and push a modal ContentPage that holds the bar, running that through Phone.Run so it happens on the UI side. Then I'll get the renderer with Platform.GetRenderer(bar). The assertions stay the same. The indeterminate drawable should be red first, and after BarColor changes to blue the progress drawable should follow. At the end I pop the modal so later tests start clean. The Xamarin.Forms.Internals using is then no longer needed. One open point is that a failed assertion skips the pop, which could leave the modal on the stack for later tests.